Two bugs in the game manager. When a level starts without a saved game, the next block pattern can repeat one the run has already used, even though patterns are supposed to be tracked so they don't repeat. Also, looking up the block at a grid column and row returns the wrong block, or none at all, because the index doesn't match a board position. Both should behave as intended: fresh patterns come only from unused ones, and grid lookups return the block in that cell.

Right now `patternIndex` is drawn from `patternCanLevel` as soon as the list is built. That happens before the block that resets the used-pattern record at levels 1–7, 16, 51 and 101 and probably filters out used patterns, so the draw ignores that filtering. The fix is to move the draw, along with resetting `patternMakeLineCount` to 0, after the filtering. It stays under the same `savedBlocks.Count <= 0` guard, so a resumed game still keeps its saved pattern and row. I still need to check one edge case: whether filtering can ever leave `patternCanLevel` empty. Indexing it after `Random.Range(0, 0)` would fail. The reset levels probably prevent that, but I should confirm it.

`GetBlock(x, y)` computes `y * width + x` and indexes `blocks`. That is a list of live blocks, not a grid. So the bounds check and the lookup are both against the wrong collection, which explains the wrong or missing results. I'll index `blockSlots` instead, bounds-check against its count, and return that slot's `Block`, which may be null. Anything that was working around the old behaviour should be reviewed. A test should put a block at a known cell and check that `GetBlock` returns it there and null for empty or out-of-range cells. It is also worth checking that after several fresh levels a drawn pattern is never one already recorded as used.